The selected-destination-layer function group, which offers only Dest.LayerColour and Dest.LayerName, is built at Multi3 regularity. The graphics assigner (092) reports its selected layer, and holds its layer functions, at Layer regularity. Because the two regularities differ, the selected layer's colour and name probably do not resolve against that assigner. The group needs to exist at the regularity the assigner actually uses.

Today the builder makes the ordinary layer groups, each with Dest.LayerColour and Dest.LayerName. It then loops from AssignerRegularityHelper.Min to Max of AssignerRegularity.Multi3, making one FunctionGroup named SelectedDestLayerFunctionGroupName per regular, with the same two functions and no select function. The existing comment says this Multi3 choice only copies the regularity of the layer groups. The selected-layer group, though, is looked up through the graphics assigner's (092) selected layer, and that reports Layer regularity. A Multi3 group probably never matches it.

I will change both the loop bounds and the regularity passed to FunctionGroup to AssignerRegularity.Layer. That way the number of groups follows Layer's own range and not Multi3's. The ordinary layer groups keep their current regularity. I will also rewrite the comment so it explains why Layer is used. I still need to check whether anything else builds or refers to this group by name at Multi3, for example consumers of SelectedDestLayerFunctionGroupName. A test should confirm that one selected-layer group exists for each Layer regular, at Layer regularity, with exactly the colour and name functions.